HasAccess takes a parameter named UpdateView, which is misleading. It is really whichever access right is being checked, and callers may pass rights other than "update view". The name should say what the value is, so the permission check reads correctly and is not misused. Behaviour must not change.

HasAccess(string UpdateView, IReviewDetail dtl) builds a custom access path of "Status Codes", "Review", "Review Detail", the passed string, "Status", and the application status code. It also replaces the last element of accessPath with the passed string, and grants access only if CurrentUser.HasAccess is true for both paths. So the string is simply the right being asked about. Naming it UpdateView suggests that only one right is supported, and the PascalCase reads like a type or property rather than a local. I am renaming it to accessRight in the signature and at both places it is used. This is a pure rename, so no logic changes.

Positional callers are unaffected. Any caller passing the argument by name (UpdateView:) would break at compile time, so I still need to search for that. The same tidy-up fits in the event-log class, where AddEventLog and UpdateEventLog take an IReview named app; I am renaming it to rev. A test should confirm that HasAccess returns the same results as before for a given right and status code.